Game events are sent through EventManager using EventId, which is reached in several different ways: plain EventId, the fully qualified ELNONEX.Event.EventId, and EventManager.EventId. Every sender, including the opening intro animation callbacks, should refer to game events through one shared identifier type. This keeps call sites consistent and easy to find.

Right now OnSecondAnimationPlay, OnThirdAnimationPlay and OnAnimationFinish send InstantQueueEntered, TransitionedToMatchmaking and OpeningIntroFinished through Services.Get<EventManager>().SendEvent as EventId members, each with null data. Other senders name the same identifiers in different ways. One uses ELNONEX.Event.EventId, one uses ELNONEX.Event.EventManager.EventId, and one request handler casts to int. That scatter is the real problem, so I'm moving every sender to EGameEvents and not adding another alias. I'll keep the member names here and pass null as before. Only the qualifying type changes.

This file is one of many. The UI, HTTP request handlers, animation event scripts, the server status writer and the lobby state all need the same swap. DropHandler is an exception, because its member becomes DropHandler_OnDrop instead of UIOnDrop. Listeners registered on the old identifiers probably need a look, so that sent and subscribed IDs still match. A test should send each intro animation event and confirm that the subscribed handler receives it with null data.